The registered-cards screen can list a customer's cards for the home or roaming host, but it cannot change them. Customers need to delete a card they no longer want, by swiping it away or tapping it and choosing delete. They also need to make a card the default one. After either action the stored card list should match what the server now holds. If the action fails, the customer should see a clear message: the server's error text where one exists, and otherwise a generic "couldn't remove" or "couldn't update" message.

The model's card region already has request methods that choose RequestType.HostHome or RequestType.HostRoaming from an isHome flag, set Delegate = this, and run through Execute(true). Nothing in it removes a card or updates one. I'm adding two methods that follow that shape so the fragment can call them with the card, the host flag and a callback of success plus error text. The remove request posts to the Card controller's RemoveCreditCard action and returns the remaining cards. Because of that, a success case can pass the response data straight to ProcessCards for the right host rather than deleting the entry from the local list by hand. Setting the default should work the same way, on the assumption that UpdateCreditCardResponseData also carries the updated card list. I still need to check that ProcessCards accepts both response types.

For the default card, I clone the CreditCardRegistration and set IsDefault on the copy. The fragment's list object stays untouched until the server confirms, so a failure leaves nothing half-applied. I need to confirm Clone is a memberwise copy that includes Identifier. A null card has to be handled without a crash: both methods use null-conditional access and send a null Identifier or a null Card, so the server's rejection comes back through the error path.

There are two failure paths. OnSuccess can still carry an unsuccessful response or the wrong payload type, and in that case ErrorText(response, fallback) picks the server's message or the resource string. OnFailed always uses card_remove_failed or card_update_failed, so both strings must exist in the resources. Tests should check that a successful remove or update refreshes the host's cards and calls back true with null, and that a failed or malformed response calls back false with a non-empty message.